The BizTalk task shape still copies Section and StopOnError by casting its source to ITask, and GenerateDTO builds a throwaway local before returning it. This clutters the shape code and doesn't match the other task shapes being tidied. It should read these values directly and return the DTO plainly, with no change in behaviour.

Right now the BizTalk shape's copying constructor assigns Path and Parameters straight from the bizTalk argument. It reaches Section and StopOnError only through an ITask cast. Comments in sibling shapes explain those casts: the members were implemented explicitly on ITask. Since the same cleanup is going into AppPool, CabFile, ACL, ActiveDirectory and BizTalk2004, the members are probably now reachable on the argument's own type. I still need to confirm that the parameter type of this constructor exposes Section and StopOnError without the cast. Otherwise the direct access won't compile, or it could bind to a different member.

GenerateDTO just wraps this in a new BizTalk and returns it. The local variable adds nothing, so I'll return the new instance directly. This matches the BizTalk2004 and CabFile shapes. A test should check that a DTO made from a shape keeps Section and StopOnError unchanged, and that copying a DTO back into a shape does the same.